Two problems come up with the playlist name pop-up. First, clearing a name cell to rename a playlist should put the old name back and cancel the rename. Under Mono the cleared cell comes back as an empty string rather than nothing, so the empty name goes through as a rename. Second, deleting a playlist from the pop-up while the music player is playing that list breaks the player's reload of its active list, which is now empty. Both cases should be handled cleanly, and the existing rename/delete test should cover them.

The rename handler in F0006プレイリスト reads the edited cell's Value into 変更名 and the old name from the cell's Tag. When 変更名 is nothing, it writes the old name back and returns False, which cancels the rename. That check only catches Nothing. When the cell is cleared under Mono, the value is probably "", so it slips past the guard and the empty name is treated as a real rename. I'll widen the check to String.IsNullOrEmpty. I prefer that to trimming or validating elsewhere because it keeps the same restore-and-cancel path, and the cause is only the null-versus-empty difference.

The player side is in F0004ミュージックプレイヤー. When the player has a source, the reload code indexes 再生リスト(再生リスト選択行) to read ファイル重複枝番, and a comment already warns that this needs a valid index. Deleting the playlist that is playing empties the reloaded list and leaves the selected row at -1, so the indexing is out of range. I'll guard it with a bounds check so that ファイル重複枝番 is only read when 0 <= 再生リスト選択行 < 再生リスト.Count. Otherwise intファイル重複枝番 keeps its earlier value. I don't want to stop the player or reset its state here. A bounds guard is the smallest change, and what the player should do once its list is gone is a separate decision.

The test PlaylistName_RenameThenDelete has to cover both cases. For the rename, it sets the cell to "", asserts the cell's value is the old name again, and asserts the r.mp3 row in T_プレイリスト still has the old list name. Then it does the real rename as before.

For the delete, the playlist needs two songs so the player can sit on the second row (index 1), the way a double-click does. The test sets the player's active list to the playlist grid's data with row 1 and opens r2.mp3 on the current player. Then it deletes from the 削除 cell and asserts the playlist rows are empty. A Try/Finally closes the player and restores アクティブリスト so other tests aren't affected. The existing checks on the table, the autocomplete entries and PName still follow.